Three problems show on the canvas. Toggling an object's selection with a modifier-click does not redraw right away, so the highlight lags. Dragging a line handle puts the preview endpoint in the wrong place once the canvas is scrolled. Painting the line-mode background and control borders leaks GDI brushes and pens.

In the click handler, the branch that adds or removes the clicked object from `_selected` changes the selection but never calls `RePaint()`. The new highlight only appears when something else triggers a redraw. I will call `RePaint()` at the end of that branch so the toggle shows at once. During a handle drag, `_drawMousePoint` is built by passing the raw `e.Location` to `GetHandleMousePoint` and only afterwards subtracting `AutoScrollPosition`. `GetHandleMousePoint` probably works on the scrolled, logical coordinate and snaps or corrects it there. Its result is then fed to `AnchorHover` and the line preview, so it should stay in that coordinate space. I will convert to scroll-adjusted coordinates first and pass that point to `GetHandleMousePoint`. Its result is then used unchanged.

The paint code creates a `SolidBrush` on every line-mode repaint and never disposes it. The border-drawing control does the same with a `Pen`. I will wrap both in `using` blocks. Tests should check the handle preview position at a non-zero scroll offset, and that a modifier-click toggle repaints immediately.